The learning window's small builder helpers for captions and buttons have one-letter names, L and B. This makes the long constructor lines hard to read. The label helper also shares its name with the app's translation helper, so every localized file-dialog filter in this window has to spell out TrackPixel.L.T in full, unlike the rest of the code. I want these helpers to have descriptive names and the filters to use the usual short translation call. The window's appearance and behaviour must stay exactly the same. This is a readability and consistency cleanup, not a feature change.

Inside LearningWindow, two private helpers build most of the UI. L(string) returns an auto-sized Label with a maximum width of 930 and fixed margins. B(string, EventHandler) returns a styled Button with the handler attached. Every tab uses them: the corrections bar, the advanced-settings bar, and the connection and sharing panel. The dialogs in this window also call TrackPixel.L.T for their filter strings, in the model export, ImportPhoto and Export.

The cause is C# name lookup. Inside the class, the simple name L finds the instance method L before it finds the translation type with the same name. Writing L.T would therefore target the method group and not compile, which is why the fully qualified TrackPixel.L.T appears here and nowhere else. The single letters also say nothing about what they build, and in lines this dense that matters.

I considered two smaller fixes. I could keep the method names and add a using alias for the translation type. I could also leave the qualified calls as they are. Both keep the one-letter names and leave the collision for the next person to trip over. Renaming the helpers removes the collision at its source and makes the call sites self-describing. I'll use Caption for the label helper and Command for the button helper. Once L is no longer a member name, L.T inside the class resolves to the translation type, and the three filter calls can drop the TrackPixel prefix.

The edge case is that the new names must not collide with anything else in scope. That includes members inherited from LocalizedForm and from the WinForms Form and Control hierarchy. I don't know of a Caption or Command member on those types, but LocalizedForm still needs a look. If a base type already exposed one of these names, the new method would hide it and produce a warning, or overload resolution could pick the wrong member. I also need to confirm nothing else in the project calls these helpers. They are private to this window, so external callers shouldn't exist, and the compiler will catch any I miss. The method bodies themselves stay untouched: the same label sizing, margins and button colours, padding and click wiring.

Every call site in the constructor has to switch names. That covers the four corrections-bar buttons, the four advanced-settings buttons, and the captions and buttons on the sharing panel, including the administration ones for reviewing contributions, importing approved contributions and publishing. The filter strings in the model export, ImportPhoto and Export switch to the short L.T form. Inline handler bodies, the Run wrapper, the user-facing text and the control order all stay as they are, so the layout and tab order do not move.

The main check is that the project builds without new warnings, because the compiler is what proves L.T now binds to the translation type. Beyond that, I'd open the window and confirm that each tab shows the same captions and buttons in the same order. Each button should still trigger its original action, and the open and save dialogs should still show translated filter text. If there is a UI smoke test that counts controls on the sharing panel or looks buttons up by text, it should pass unchanged, since no visible string changes.